When handling an event throws, for example from an unhandled state in the dispatcher's switch, the exception escapes into the state machine's event loop and ends it. No further events are processed. A failure while handling one event should be logged and reported, and the loop should keep running.

Today the event loop dequeues an event and calls ServiceLocator.Dispatcher.Invoke with EventHandle. Invoke is synchronous, so an exception thrown inside EventHandle comes back out of Invoke on the loop's thread. The default branch of the switch throws NotImplementedException, and its comment says outright that this ends the event loop. One bad event, or any other throw in a handler, leaves the machine deaf to every later event.

I'll wrap just the Invoke call in a try/catch inside the per-event body. The catch logs through Logger.WriteLine to DebugSink.Client with the message, then passes the exception to ServiceLocator.ExceptionManager.Handle so it is still reported. Catching inside EventHandle would mean guarding each case separately, and catching around the whole loop would still end it. Catching per event keeps each transition atomic and lets the next dequeue go ahead. The comment on the default branch needs updating to match. It probably needs a check whether the Dispatcher rethrows some exceptions wrapped, since the log prints only ex.Message. A test should feed an event that hits the default case and confirm that a following event is still handled.